In GetJsonDocOnParameters, the JSON document being built is held in a local called `obj`. The name says nothing about what it holds, and the same generic name turns up in other places in this shared namespace, such as the offer-history parsing. Rename the local so a reader can see at once that it is the document being returned. Behaviour must not change at all.

GetJsonDocOnParameters creates a JObject, walks the requested parameter names, and adds one entry per name. A JSON value is added as is. A collection with a list is added as a JArray, and a collection with no list adds nothing. Anything else goes in as its string form. When `checkCals` is set and the parameter is not found, it falls back to attribute values: a single value is added directly and several become an array. The method then returns the JObject. All of this reads cleanly except the accumulator is called `obj`. In a method that also deals with `param` and `val`, that name tells the reader nothing. I'm renaming it to `jsonDoc`, which matches the method name. That beats a type-flavoured name like `jobject`, which would only repeat the declared type.

This is a rename only. Every `Add` call and the final return must refer to the new name. Keys, values and the order in which entries are added stay exactly as they are. Since the variable is local, no caller needs touching. The offer-history parsing gets the same treatment alongside, with `array` becoming `offerArray` and `obj` becoming `offerObject`. Existing tests should pass unchanged. If I add a test, it should check the output shape for each branch: a JSON value, a collection with a list, a collection without one, a scalar, and both attribute-value cases.